In the hypertext box, a link is followed on any left-button release that lands on its words, even if the button was pressed somewhere else. A click in empty space past the end of a line also follows the link nearest to it. A link should open only when the left button is both pressed and let go on the link's own words.

Right now `OnMouseUp` ignores anything but the left button. It takes `GetCharIndexFromPosition` of the release point and follows any run with an `Href` that covers that index. There are two faults. First, the press is never looked at, so dragging from elsewhere onto a link opens it. Second, `GetCharIndexFromPosition` returns the nearest character even when the point is far to the right of a line's text, so blank space next to a link counts as the link. I plan to add a hit test that checks the point really lies inside the character's box. It uses the next character's X on the same line as the right edge, or the character's X plus `Font.Height` when there is none. `OnMouseDown` will remember the link under a left press, and `OnMouseUp` will follow a link only if it is the same one, then clear the remembered link.

The test story helper's click must now send a mouse-down before the mouse-up, or every existing click would stop working. The test should pin three things with no page change and nothing said. A right press and release on "kot" does nothing. A left press at the corner with a release on "kot" does nothing. A left press and release well to the right of "zegar", which is probably a link ending its line, does nothing.